The technician timesheet page has three problems. If the background sync or data reload fails, the loading overlay stays up and the user sees nothing. The week start date is wrong: depending on the device culture it can land on a Tuesday, or on the Monday after a Sunday. After approving a day's timesheet, the app always says the sheets "are Approved", even when the server rejected the request. I want the overlay dismissed with an error shown when a sync fails, weeks that always start on the Monday on or before the given date, and an approval message that matches the real result.

The sync path calls Device.BeginInvokeOnMainThread. The lambda it passes shows the loading alert, then runs SyncService.SyncTransactionData, BindTechTimeSheetData and GetLaborByDates. The try/catch around that call does not cover the lambda, which runs later on the main thread, so an exception inside it escapes that handler. The loading overlay then never gets hidden. I'll put a try/catch inside the lambda itself. Its catch calls HideAlertLoading and then the page's DisplayAlertMessage(ex) so the user sees why the sync failed. The outer catch stays as it is, for failures before the main-thread dispatch.

FirstDayOfWeek takes the culture's first day, subtracts date.DayOfWeek and adds one. When the culture starts on Sunday, a Sunday date gives the following Monday, which is in the future. When the culture starts on Monday, every result is a Tuesday. The page clearly wants Monday-based weeks, so I won't rely on the culture. I'll compute (7 + (DayOfWeek - Monday)) % 7 and subtract that many days. The result is always the Monday on or before the date: a Monday returns itself and a Sunday goes back six days. The time of day passes through unchanged, as it did before. Callers that build the week range from this value should probably be checked, in case they were compensating for the old offset.

In the approve flow, ApproveTechTimeLines is awaited with a ContinueWith that returns early on a null result and otherwise updates local SQL with IsSuccess. The success alert is then shown no matter what happened. I'll keep a local flag, false by default, and set it from trans.Result.IsSuccess inside the continuation. Because the continuation is awaited, the flag is settled before the alert runs. A null result or a failed response leaves it false and shows a "could not be Approved" message instead. Any other early exit in the continuation also leaves it false.

Tests should pin FirstDayOfWeek for a Monday, a mid-week day and a Sunday, with both Sunday-first and Monday-first cultures, and check it never returns a later date. The approve flow should show the failure text when IsSuccess is false or the result is null. A throwing sync should leave the loading overlay hidden.